The type checker reports false warnings in several places. If a script sets a parameter's value with `??=`, callers that leave that argument out still get flagged, even though the code clearly expects it may be undefined. An `is_*` check sometimes narrows more than its own argument. Array reads inside conditionals can step down one level too far into a collection's element type. A block that switches only the other context can end up with the wrong self context. Each case needs to produce the types and warnings a user would expect.

There are four separate problems, all in the same compiler pass. First, for an assignment whose left side is a local, the checker records the variable, but nothing links a `??=` on a local back to the parameter of the same name. Callers that omit that argument are therefore treated as missing a required argument. The `??=` operator means "assign if undefined", which is strong evidence that the parameter is optional. So when the left side's context is `LocalContext` and the token is `NullishCoalesceAssign`, I will call `MarkParameterIgnored` on the identifier. That reuses the existing mechanism and avoids inventing a new one.

Second, the call handler appears to read `narrowingFunction`, but never clears it when a new call begins. A value left over from an earlier `is_*` call can therefore narrow the arguments of a later, unrelated call. Resetting it to null at the start of each call keeps narrowing tied to the call that set it.

Third, in accessor handling, the earlier branch for non-struct collections already steps `left` down to `ElementType`, or to `ArgumentIdentity` when that is unknown. The later conditional block then steps down again whenever `IsConditional` holds and `left` is still a collection. A nested collection read inside a condition ends up two levels deep. I will record whether the earlier step happened and skip the second step in that case. The exception is an `AccessorArray` with `IndexY` set, the `a[@ i, j]` form, which really does need two levels. Removing the second step entirely would break that form, which is why I use a flag instead.

Fourth, when only `other` is given, `self ?? this.SelfContext` is evaluated after `other` has been pushed. `SelfContext` probably reads the top of the stack, so self becomes the other context. Capturing `SelfContext` before either push fixes this.

The scr_types test should cover the two user-visible cases: an `is_*` check narrowing only its own argument, and a call that omits a parameter set with `??=` producing no warning. The expected warning list should stay otherwise unchanged.